The tariff code in the BFF uses enum names that no longer fit the domain vocabulary. The flag values are shouted in upper case (VERDE, AMARELA, VERMELHA). The price-type values describe storage or tax details, such as POSTO_TARIFARIO_AZUL or TE_TUSD_COM_ICMS, rather than the tariff modality each calculation path produces.

Callers reading TipoPreco need it to name the modality the values belong to, such as blue or green hourly-seasonal, free, special, conventional or white. That way the result can be labelled and handled correctly. The blue hourly-seasonal path is one of the places that needs this.

This method walks the tariff rows and switches on item.Bandeira, with cases for VERDE, AMARELA and VERMELHA. For each flag it copies the peak values from the EnergiaPs* fields and the off-peak values from EnergiaFs*. It also copies DemandaP and DemandaF into the matching RetTarifasBandeira* object. After the loop it stamps TipoPreco as POSTO_TARIFARIO_AZUL. The copying is fine. The problem is the vocabulary. The domain enums are being reshaped into PascalCase members named after tariff modalities, so this blue hourly-seasonal path has to reference Verde, Amarela, Vermelha and HoroSazonalAzul.

I am renaming the references outright instead of keeping the old members as aliases. Two parallel sets of names would let new code keep using the misleading ones, and the sibling appliers are moving the same way at the same time. The free-consumption path becomes Livre. The old TE_TUSD_COM_ICMS becomes HoroSazonalVerde, TE_TUSD_SEMIH becomes Especial and TOTAL_SEM_ICMS becomes LivreConcessionaria. The conventional, white and low-income paths get ConvencionalBt, TarifaBranca, BaixaRenda and ConvencionalAt. EnumTipoUcLivre, EnumContratoEnergiaEspecial and EnumEnergiaIrrigacao now use a "Nao" member.

One point still needs a look: whether TipoPreco or Bandeira is serialized by name or by number anywhere. If it is by name, the frontend or stored data would see different strings. I cannot confirm the numeric values stay the same, so that needs checking too. The switch logic itself stays as it is, so any flag value it already skipped is still skipped.

The TipoPreco assignment sits after the loop, so an empty row set also yields HoroSazonalAzul. A test should cover that case. It should also check that each flag's rows land in the right RetTarifasBandeira* object, with peak and off-peak fields coming from Ps and Fs.